NAbilityBase throws null reference exceptions in two cases. Setup breaks when there is no card instance, and the buff lookup by skill breaks when a buff has no source skill. Both cases should be tolerated so that setup and lookup finish without crashing.

In the setup section that builds the monster marker and then applies the card's buffs, the code only checks `CardInst.SkillInstList` for null. It never checks `CardInst` itself, so an object with no card instance throws right there. I add a null check on `CardInst` in front of the existing one. Then a missing card simply means there are no skill buffs to apply, which matches how an empty skill list is already treated.

The buff search over `m_BuffInstList` skips entries whose `BuffData` is null, but it then reads `BySkillData.m_SkillIndex` with no check. A buff that doesn't come from any skill probably has a null `BySkillData`. Such a buff can never match a skill-based query anyway, so skipping it is correct. Adding a `continue` in the same style as the `BuffData` guard fits better than folding the check into the match condition. Tests should check two things: setup with a null `CardInst` finishes, and the lookup returns the right buff even when a buff with no skill sits ahead of it in the list.